When WinHttp proxy detection is enabled, HTTP POST requests built by the request helper don't use the proxy that WinHttp detects. They go through whatever proxy the system picks instead. POSTs should honour the detected proxy, the same as other requests.

Right now the request builder applies the header settings and then calls EnhanceRequestWithPostData. After that, when UseWinHttpForProxyDetection is on, it reads request.Proxy and adjusts the proxy. Writing the body opens the request stream, and once the stream has been requested the proxy is probably already fixed. So a proxy change made after that point no longer takes effect on a POST, and the request goes through the system's default proxy. The fix is to move the post-data step below the whole proxy block, just before the request is returned, so nothing touches the proxy after the stream is opened. Requests with no post data should behave the same either way.

The same builder exists in a second runtime class with the identical ordering, so that one needs the same reordering. A test should make the default proxy differ from the WinHttp choice, for example a proxy that claims every URL. It should then check that a POST through both helpers still reaches the backend and echoes the body. It also needs to restore DefaultWebProxy and the flag afterwards.